This part of the mobile POS client no longer fits the connection layer it runs on. It compares terminal status and transaction results against enum values the current connection layer does not define, and it pulls in the separate HiCredits library namespaces, the log and settings namespaces, and a transaction-list call built on them. The client should build and behave correctly against the current connection layer's status and result codes. The public GetTransactionList call is to be dropped from the client, so any app code that calls it needs updating.

Two checks in this part of MobilePosClient depend on connection-layer enums. The status sync branch runs when our own status is POS_OCCUPATO but the wrapper reports the terminal as free. It detects "free" by comparing clWrapper.PosStatus.getPosStatusCode() with PosStatusCode.ST_OK. The reversal recovery path takes the result from clWrapper.GetReverseInfoResult(). It treats that result as a completed reversal only if getTransactionResult() equals TransactionResultCode.AUTHORISED, and only if amount/100m, STAN and terminal id all match the saved transaction. The other parts of the class already use the connection layer's current names: POS_STATUS_DISCONNECTED, RESULT_POS_COMMUNICATION_ERROR, CARD_TYPE_PAGOBANCOMAT, RESULT_TRANSACTION_PERFORMED. ST_OK and AUTHORISED are the odd ones out.

The mapping I want is ST_OK to POS_STATUS_OPERATIVE and AUTHORISED to RESULT_TRANSACTION_PERFORMED. Both keep the meaning of each branch. The resync fires only when the terminal is operative. A recovered reversal counts as success only when the terminal says the transaction was performed and the amount, STAN and terminal id match. If any of those differ, control falls through to the existing code after the match check, which I leave alone.

GetTransactionList is the harder piece. It calls myClientHiCredits.MposTransactionList and gets a dtoMposTransactionsResponse. It maps errors with ErrorMapping.CreateTransactionListErrorCode. It is the main reason this part imports the MposHiCreditslibWindows API, Data and Enums namespaces, and probably Log for logger. One option is to keep it and port it to the new client. That would keep this part tied to a back-end listing feature that the rest of the refactor is moving away from. So I'm removing the method and those imports. Once the method is gone, I expect nothing else in this part needs MposHiCreditslibWindows.*, Log or Settings. I still need to check that; logger itself is probably declared in another part of the partial class. I also need to check whether MobilePosTransactionListResponse and CreateTransactionListErrorCode are still used anywhere. Callers of GetTransactionList in the app or samples will break and need attention.

One detail to watch: removing the method also removes the closing brace of the previous method. I'll make sure the reversal-check method still closes cleanly before the #endregion. Beyond that, the remaining code has to compile using only System, System.Threading.Tasks, MPos.ConnectionLayer and the lib's Data and Enums namespaces.

For tests, I want a fake wrapper that reports POS_STATUS_OPERATIVE while the client is POS_OCCUPATO, and the test should confirm that the resync branch runs. A second test feeds a reverse-info result with RESULT_TRANSACTION_PERFORMED and matching amount, STAN and terminal id, and expects TRANSACTION_REQUEST_SUCCESS. A third changes one of those fields and expects the success-on-match path not to be taken. A fourth gives a non-performed result code and expects the same. Finally, a plain build check confirms the library compiles without any reference to the HiCredits namespaces in this part.